Two failure paths in the network clients leave them unusable. Opening a host name that does not resolve should fail at once with error step 1, but it does not. A link dropped partway through a packet and then opened again should behave like a fresh link. Today it can time out again straight away or misread the new stream. This happens on a send timeout, or on the Windows Phone client when the peer closes. Reconnect logic depends on both paths being clean.

Today `GetHostAddressesCallback` calls `Dns.EndGetHostAddresses` with no guard. For a name that does not resolve it throws on the callback thread and never signals `addressesSet`. `Connect` waits on that event before it can go on, so it never returns. The fix is to catch the error there, call `Disconnect(1, ...)`, and still set the event. `Connect` then has to check `m_iErrorStep` after the wait and return false. `Open` should also close any earlier event before it makes a new one. There is a related problem in `ConnectCallback`: it only gives up with step 4 once `failedConnectionCount` reaches `addresses.Length`. As I understand it, `BeginConnect` with an address list has already tried every address before it calls back. So with more than one address the count may never catch up, and one failure should end the attempt.

The reopen problem lives in `Close`. It clears `_ResultQueue` and the error step but keeps `receiveQueue`, so the partial bytes of a cut packet are still framed against the new stream. The desktop client also keeps `sendTime` below zero after the 300 timeout, so the next `Dispatch` disconnects with step 11 at once. I want `Close` to reset `sendTime` to 300 and start a fresh `CircularBuffer` in both clients. That assumes `Open` goes through `Close`, which I should confirm. The tests should cover both cases. An invalid host must make `Open` return false with step 1. For the reopen case, send six bytes of one formation, then drop the link either by timeout or by peer close. After reopening, a whole packet must decode as only its own contents with step 0, on both clients.